The player view model and the full-screen form are hard to read because several names say the opposite of what the code does. The private method `IsNotReady` takes a `ready` flag and applies that state to the controls. `sameIndex` holds the topmost text effect. `pngPath` holds a bare file name. `currentSeconds` holds a formatted time string. `isSuccess` holds "success" or "fail". `powerSwith` is the full-screen flag. Some casts and conversions also do nothing. I want these names to describe what they hold and the noise removed, with no change in player behaviour, so the code can be maintained safely.

The readiness helper is named `IsNotReady(bool ready = false)`, but it is not a query. It applies a readiness state: while text is being edited only Play is enabled, and otherwise the controls follow the flag. Every caller passes `isBtnEnable`. That includes the text-edit registration, the close-edit handler when it receives true, the progress callback and the replay path. A reader who sees `IsNotReady(isBtnEnable)` naturally assumes the argument is negated. The comment in the text-edit handler repeats the name, so it carries the same confusion.

I could leave the name and invert the argument's meaning so that "not ready" reads correctly. That would change behaviour at every call site and could easily introduce a bug. Renaming the method to describe the action, `SetReady`, keeps the signature, the default of false and each call exactly as they are. The method is private, so the only callers are in this class. I still want to do a project-wide search for the old name in case it appears in strings or other comments. The comment above the text-edit handler needs to change to the new name as well.

The frame-sync block for text editing has the same problem on a smaller scale. `filter` is the set of text effects whose `In`/`Out` range covers the current position, so `texts` describes it better. `sameIndex` is the first effect at the lowest `TrackIndex`, which is the topmost text, so `topText`. `pngPath` is the output of `Path.GetFileNameWithoutExtension`, which is a file name and not a path, so `pngName`. I will keep the surrounding logic unchanged, including the `int.Parse` calls, the early return when the ID matches `editTextTuple.Item3`, the string replacement and the `File.Exists` guard. In the progress handler, `currentSeconds` holds `e.CurrentTimeStr`, a string like "00:00:00.00", so `currentTime` fits. In the full-screen command, `isSuccess` is a string, not a bool, so `result` is more honest.

In the full-screen form, `ResetDisplay(bool powerSwith)` sets `FullScreenInstruction.FullScreen`, so the parameter should be `fullScreen`. That name also appears in the log format arguments. The lambda is wrapped as `new Action((Action)(...))`, and the inner cast adds nothing. A bare `new Action(() => ...)` is equivalent, and `Invoke` still blocks the caller as the comment says. `System.Convert.ToDouble(sliderVolum.Value)` converts a value that is probably already a double, judging by the `RoutedPropertyChangedEventArgs<double>` handler, so I can drop it. The `(double)` cast on `e.TotalFrameNo` before assigning to `pBarPro.Maximum` should be implicit for a numeric frame count, but I will confirm its type compiles without the cast. Inlining the `time` local into the log call removes one line and does not change the output.

The edge cases I care about are the ones where a rename could shift meaning. The default `ready = false` must stay. The compare-and-reset of the current time to the default when the total is zero must still assign the renamed variable and not a stale one. Assigning `CurrentTimeStr` must still use the adjusted value. In the text block, the null and empty check and the `Min` call must both work on the same filtered sequence.

Because nothing is meant to change behaviour, a test should pin down the existing behaviour. After a progress event with a zero total, controls stay disabled and both time strings are "00:00:00.00". With a nonzero total they become enabled. Entering text edit leaves only Play enabled. A close-edit message with true restores the normal state. Moving to a position covered by a different top-track text updates the edit tuple with that text's ID, but only if the renamed PNG exists.